In the global news admin list, a player can tap one entry and then another before the first entry's detail has loaded. The detail panel should end up showing the last entry tapped, not the first. Nothing currently guards this, so a regression could go unnoticed.

The neighbouring tests already cover opening news and failed loads. None of them covers two taps racing. The risk is that the first entry's detail request finishes after the second's and overwrites the panel, or that the second tap is dropped while a load is pending. I'm adding a test only, so the real handling in the news screen still needs a look if the test turns out to fail.

The test follows the existing pattern. It checks Isolated(), signs up, and opens the admin news through the global menu. It waits with RunUntil until the second element's title reads "Scheduled maintenance". Then it sends both taps through Commands.Press, expecting null each time, so neither is rejected, and without waiting in between. It waits for textMainUpdate to read "2024/01/10" and then asserts the main title matches the second entry. Checking the title as well as the date means a mixed panel with fields from both entries would still fail.